The printed attachment tables (attachments 1 A/B/C, 6, 7, 8 and the elv attachment) load their column set-up through the same call the on-screen editing grids use, with no way to say that the columns are meant for paper. As a result, a printout cannot be laid out differently from the grid on screen, and this matters more now that the program is getting print style settings. Every print routine should ask for its columns explicitly as print columns. The screen grids should keep exactly the columns they show today.

In the print code, most attachment tables follow the same pattern. It builds an empty List of DataGridViewColumn, calls Program.bazaDanych.WczytajKolumny with a table key and a language section, loads the DataTable through Program.protokol.Zalaczniki.LoadAttachmentDataTable, and adds a Lp column. The keys are ZALACZNIK_1_A, _B and _C under ControlZalacznik1, and ZALACZNIK_6_Table1 under ControlZalacznik6. ZALACZNIK_1_A is also reused under ControlZalacznik7, ControlZalacznik8 and ControlZalacznikelv. None of these calls tells the loader who is asking, so the printer gets whatever the editing grid gets.

That is the gap. The settings form is getting a print style page that is loaded and saved next to the other tabs. Any per-print column behaviour behind that page can only take effect if the loader knows that the caller is printing. The simplest way to give it that knowledge is an extra argument on WczytajKolumny. I plan to pass 1 from every print call site. What exactly 1 selects (a print profile, the stored print widths, or something similar) depends on how the loader interprets it, and I need to keep that consistent with the database side.

I prefer an explicit argument to the other options the code suggests. A global "printing now" flag on bazaDanych is one option, but the print routines resume across pages and reload their tables, so a flag left set could leak into a screen grid that loads columns at the same time. The other option is a second loader method, which would duplicate the column-reading logic for a handful of keys that are identical on screen and on paper. With an argument, each call site says what it wants, and the two kinds of caller share one path.

There are some edge cases to watch. ZALACZNIK_1_A is read under four different language sections, so the print variant has to resolve headers per section exactly as it does now, with only the print-related behaviour changing. The comment near the attachment 1 A block says the table is reloaded on every resumed page. The column load sits in the same block, so it probably runs again per page too, and the result must therefore be deterministic across pages, with no accumulated state in the list. The elv block calls WczytajKolumny but reuses a tabela loaded earlier, which is fine as long as the columns still line up with that table's fields. Attachment 6 also builds combobox mappings from interfaceLang keyed by COL_State and COL_Evaluate, so those column names have to survive the print load unchanged.

Other code has to change too. WczytajKolumny needs the new parameter in the database layer. Screen callers must keep today's behaviour, either through a default value or by passing the non-print value explicitly; I still need to check every caller so that no editing grid silently switches to print columns. The print style settings page has to store whatever the loader reads when it gets 1.

A test should load each of these keys twice, once as screen columns and once with the print argument, and confirm two things. First, with no print style configured, the column names and header texts match, so existing printouts do not change. Second, a configured print style affects only the print load. It should also pin down that repeated loads for resumed pages give identical column lists.